Under Mono, tearing down the WCF proxy clients during a reconnect or shutdown can throw when nothing is listening on the other end. Aborting an unreachable client should never raise. The exception should be traced, so that reconnects and disposal finish cleanly instead of failing.

Today the proxy client classes inherit Abort directly from their WCF base. Under Mono, Abort on a client whose channel was never created tries to create that channel first. When no service is listening, that attempt throws. So the teardown in the connection code, which calls Abort on the client and then on the context, can fail before it ever reaches the context cleanup. I want each client to hide the base Abort with a `new void Abort()` that calls base.Abort() inside a try/catch. It should trace the message through WcfTracer with ComputerName, because in that case there is really nothing to abort. The same wrapper goes into the other client class too.

Hiding with `new` only works when callers use the concrete type. The teardown fields probably are typed that way, but that still needs a look. The connection code should also stop calling Close on the client after Abort. Close on a faulted channel throws, and on a duplex client it waits for a timeout. The context's Abort and Close stay as they are. Setting OperationTimeout through the outgoing channels of the context should become InnerChannel.OperationTimeout on each client. A test should pin down that Abort on an unopened client pointing at a dead endpoint does not throw.